Four bridge test classes (Lumax, Helios, Ether Dream, Mamba legacy) each repeat the same block checking that a frame for an unsupported address fails and that the bridge keeps answering pings. The repetition should be collapsed into one shared check. That keeps the tests consistent and makes a future change to the check a one-place edit.

Today each bridge test builds a frame with BridgeProcess.Frame and a single BridgePoint20(1, 1, 1, 1, 1, 1), and sends it as UpdateFrame through LumaxBridgeProtocol.EncodeFrame. It then asserts three things: Success is false, the message contains the address, and a following Ping succeeds. The only things that vary are the address string and the device kind. The Lumax test already does the ping. The Helios, Ether Dream and Mamba tests do it after a blank line, but the assertions are the same. Since BridgeProcess already holds the shared helpers (SendAsync, Frame, AddressPayload), an instance method there taking address and kind is the natural home. I prefer that to a static helper in each test file or a base test class.

The helper has to be async and return Task so callers can await it before their own Shutdown check. That Shutdown assertion stays in the Helios, Ether Dream and Mamba tests. The Mamba test's earlier SetOutputActive call also stays where it is. The helper should keep the ping-after-rejection assertion, because a bridge that stops serving after a bad frame is exactly the regression these tests exist to catch.